Technicians work on one object of a project and, usually, one service of it, but the inspection status checks only work for a whole project and technician: open it, ask whether it is open, ask whether everything is finished, close it. The per-inspection screens need the same at a finer grain. They must close a single inspection and end its running checklist executions, and say whether the technician still has an unfinished inspection, or has finished them all, for a given object and service. Otherwise the screens cannot report or close progress correctly.

The project-wide helpers in BLAgendamentor filter Schedule by entityId and inspectorId and move statuses between Scheduled and Opened. Nothing narrows them to one establishment (the project's object) or to one service. Nothing there marks an inspection Completed or stamps an EndDate on its ChecklistExecution rows. The per-inspection callers pass a project, an object, a technician and a project service, so I need queries keyed on all four.

I'll put the shared filter in one private constant. It joins Schedule to Establishment, requires entityId and establishmentId, and treats 0 as "any" for the technician and for the service. A project service is identified by the lowest scheduleId among schedules of the same establishment and checklist, so I match that minimum through a correlated subquery instead of adding a column. Two functions use this filter. The open check is any matching row whose status IS NOT 'Completed'; that form also counts NULL statuses, and it counts Dispensed too, unlike the Unfinished condition the project-wide helpers use. The completion check is min(status IS 'Completed') = 1, which is true only when rows exist and all are Completed. With no rows the min is NULL, so I still need a look at what DataHelper.Scalar hands back for a NULL value before Convert.ToInt32 gets it. Closing updates a single scheduleId owned by that inspector, skips rows already Completed, and returns the count. Only when a row changed does it set EndDate, from BaseBusiness.GetCurrentDateTime, on that schedule's executions whose EndDate is still NULL. A null scheduleId matches nothing and returns 0.

Tests should check that closing twice changes nothing the second time, leaves already-ended executions alone, and ignores another inspector's schedule. They should also check that 0 widens the technician and service filters, that a missing service row gives false from both checks, and that one uncompleted schedule gives open and not all-completed.